In the About window, and in the help book's site button and footer link, the Zalsatec City browser window can be opened once but not again. After the user closes it, clicking any of these links does nothing, because the window still counts as open. Clicking a link while the browser is open should keep bringing that one window forward. After it is closed, the next click should open a fresh browser window. The logo image and the helper form that About holds should also be released when About is disposed.

About creates one Form1, OpenSiteAbout, only to hold the BrowserOpen flag, and one browser form up front. Each of the three click handlers focuses BrowserAbout if the flag is set. Otherwise it shows the browser and sets the flag. The browser form creates its own Form1, BrowserSite, so the flag it sets when it closes is not the one About reads. OpenSiteAbout.BrowserOpen therefore stays true forever, and every later click calls Focus on a window that has already been closed, probably disposed. Reusing the single instance would not help even with a shared flag, because a closed form cannot be shown again.

So I give the browser constructor a Form1 parameter and have it keep that object as BrowserSite. Its close-time flag then lands on the caller's flag. In About, the field starts unset, and each handler builds a new browser with OpenSiteAbout in its else branch, just before Show. The focus branch only runs while the flag is true, and that can only happen after an instance exists, so the null field is never reached there. HelpBook needs the same treatment for BrowserInHelp and its OpenSite. Form1's comment should describe the shared flag.

Since OpenSiteAbout is a form and the logo from Image.FromFile keeps its file open, About's Dispose should free both, and HelpBook should dispose OpenSite. For tests, for each About link and for the help button and footer, I want to click twice and see one visible browser, close the browsers, click again, and see exactly one again.